Arc steps in a path are exported to the SVG path data incorrectly. Today the start and sweep angles land in the rotation and flag slots of the SVG arc command, and the X/Y of the arc's bounding box is used as its end point. The result is arcs that render wildly wrong or not at all. The exported arc should match what GraphicsPath.AddArc draws: a straight line from the current point to the arc's start, then an elliptical arc sweeping the given number of degrees from the start angle.

The PathArcTo branch currently emits "A rx ry, StartAngle 0, SweepAngle X Y". That uses half Width and Height as radii, which is right. But it puts StartAngle into the x-axis-rotation slot and SweepAngle into the sweep-flag slot, which SVG only accepts as 0 or 1. It also treats the box corner (X, Y) as the arc's end point. PathArcTo describes an ellipse by its bounding box plus angles, the way AddArc does, while SVG's arc command is endpoint-based. So I have to convert between the two.

The centre is (X + rx, Y + ry). I compute start and end radian angles, with end being start plus sweep. The points are centre plus (rx·cos, ry·sin). That is the parametric form, which matches the points AddArc uses only when the arc is circular, since AddArc measures true angles from the centre. Since AddArc connects the current point to the arc's start, I emit an "L" to the start point first. The rotation is 0. The large-arc flag is set when |SweepAngle| > 180. The sweep flag is 1 for positive sweeps, which are clockwise in y-down coordinates. I also switch to the AppendFormat overload that takes CultureInfo.InvariantCulture, so doubles and floats format with a dot without per-argument ToString calls.

A sweep of exactly 360 gives identical start and end points, and SVG then draws nothing. That still needs a separate look, perhaps by splitting into two arcs. A zero sweep also degenerates. The bounds handling stays as is: it still extends by (X, Y) and counts the full box. Tests should check the emitted string for a quarter arc, a sweep over 180 (large flag 1), a negative sweep (sweep flag 0), and output under a comma-decimal culture.